Importing a DoDoS Excel file has two problems. When a spirit-levelling row has a zero standard deviation, it gets the station height default instead of the levelling default. The progress bar is also disposed inside the import routine. Levelling rows left blank should carry the correct default sigma, and the import should leave the progress bar alone for its caller.

In the worksheet reader, when heightSd comes back as 0, the code fills it from ds.Stations.ColumnHeightSd.DefaultValue. That is the station table's height sigma. For an observation row, the default belongs in the levelling table, so I switch it to ds.SpiritLevelling.ColumnLevellingSd.DefaultValue. The rest of that row's checks stay as they are, including the negative value check on column 4. Edge case: only a sigma that is exactly 0 (blank or zero) gets the default. Non-zero values pass through untouched.

After the success MessageBox, the routine also calls prj.nv_ProgressBar.Dispose(). Disposing a control the project owns is risky if it gets reused later. I'll drop that call. The code that owns the bar, or the caller, probably needs a look to confirm it still cleans the bar up. A test should feed a levelling sheet with a blank sigma and check that the row gets the levelling default.